The project no longer builds against the current CALTARIX.Winforms library. That library renamed the members of its enums, for example the best-fit option for lookup controls. Forms such as the manufacturer filter still use the old names. They need to compile against the library again without any change in behaviour.

The manufacturer filter's designer code sets evranoBuscaSimples_Fabricante.CALTARIX_Tipo_BestFit to eTipo_BestFit.Nenhum. The library now names that value BestFit_Nenhum_Ajuste. Other members were renamed the same way: Colunas became BestFit_Todos_Campos, and the eOrigem_Solicitacao values Procura and Leave became Origem_Tecla_F3 and Origem_Tecla_ENTER. So every reference to the old names fails to compile. I'm mapping each old name to its new equivalent rather than adding aliases on our side. The library is the source of truth, and the generated designer code should match what the designer would emit.

This filter only needs the one line switched to the "no adjustment" value, so the column-sizing behaviour stays the same. Many other forms need the same kind of rename, including the client and user filters, the visit import form and the ribbon icon indexes. I still need to check each icon mapping, such as Sair or exit to Fechar, so the intended glyph is kept. The real test is a clean build, then opening the lookup to confirm the columns are not auto-fitted.